Deleting an attribute from either attribute grid in the contractors screen can throw an exception when the grid has focus but no row is selected. The delete action should only be offered for these grids when exactly one row is selected, as it already is for the CRM type grid.

Right now the method that hands back a delete handler checks which grid has focus. For dtg_atrybut_1 and dtg_atrybut_2 it checks only Focused. The returned lambda reads SelectedRows[0] and then the name cell's Value.ToString() when it runs. With focus on the grid and nothing selected, that lookup fails. The branch just above, for dtg_crm_rodz, builds a handler the same way, but it probably already guards on the selection count. Adding SelectedRows.Count == 1 to both attribute conditions matches that pattern. When nothing is selected, control falls to the later branches, and I still need to check what those do. I'll also update the comment above the first attribute branch so it says the selection count is checked.

The check happens when the handler is created, not when it runs. If the selection changes between those two moments, the same failure is still possible. Guarding inside the lambda is the other option, but it would break from how the neighbouring branches are written, so I'll leave that alone.

A test should focus each attribute grid with zero rows selected and check that no attribute handler comes back. With one row selected, it should check that Usun_atrybut gets that row and the matching grid index, 1 or 2.